The vehicle fleet service contracts declare several overloaded operations: add and update vehicle with products, paged and filtered lookups of vehicles, routes, personnel, fleet products and disciplinary cases, and product lookup by registration number. WCF needs every operation in a contract to have a unique name, so these contracts probably cannot be loaded or hosted as they are. Every overload should be exposed as its own clearly named operation, so the services start and clients can call each variant, while the C# method names stay the same.

Right now each overload in the vehicle interface has a bare OperationContract attribute. That applies to AddNewVehicleAsync and UpdateVehicleAsync with a product list, the two paged FindVehiclesAsync variants and FindVehicleProductsAsync taking a registration number. WCF derives the operation name from the method name, dropping the Async suffix on task-based methods. So every overload collides with its sibling, and building the contract description probably fails before any call is made. The route, personnel, fleet product and disciplinary case contracts have the same pattern in their paged and filtered finders.

I will set an explicit Name on each overload and leave the simplest variant under its default name. That way the existing .NET signatures, and every caller that uses the interface in-process, stay the same. Renaming the methods themselves would also remove the collision, but it would spread into every implementation and call site for no gain. My names describe what each variant adds, such as InPage, ByFilterInPage, WithProducts and ByRegistrationNumber, so the wire contract reads sensibly. The disciplinary case finder scoped to one staff member gets the longer name that spells out both the personnel id and the filter.

Generated client proxies, and any shared client-side copies of these interfaces, still need a look. They must use the same names or the SOAP actions will not match. A test should build the ContractDescription for each of the five interfaces, check that all operation names are unique, and pin the chosen names so a later rename does not quietly break clients.